When the app finds a newer release, it opens the download page by starting a process on the feed URL directly. The sign-in flow opens its URL the same way. Opening a link should go through one shared browser path, so both behave alike. The AutoUpdate summary should also stop describing UnAvailable and NoUpdate as different outcomes.

Today AutoUpdate calls Process.Start with a ProcessStartInfo on feed.url and UseShellExecute set to true, then sets AtomModel.UpdateType to None. The token-request code does the same with the authorization URL. I want both to open the link through one browser helper, so any handling of an open that fails lives in one place instead of being repeated at each call. If Process.Start throws, for example when nothing can handle the URL, the exception probably escapes AutoUpdate today. What the shared helper does in that case still needs a look. I keep UpdateType set to None right after the call, as it is now. Once the direct call is gone, the System.Diagnostics import has no use here and goes.

The summary is wrong: UnAvailable and NoUpdate are the same value, so the code cannot tell an unreadable feed from being on the latest release. I reword it to say so rather than promise a split the enum cannot make. A test should check that a newer release with the VPN disconnected opens feed.url through the helper and leaves UpdateType at None. It should also check that while the VPN is connected or connecting, nothing is opened.